In the journey parts list, a row whose mode of transport has no matching icon keeps showing the icon from whatever row it displayed before it was recycled. That shows the wrong transport mode. Such rows should show no icon at all.

In the view holder binding, I call MotIdToImagePathConverter.Convert with the data source provider and item.MOTType. When it returns an id, I load the drawable through ContextCompat.GetDrawable and set it on ModeOfTransportImage. When it returns null, nothing happens. Because the RecyclerView reuses view holders, the image view keeps the drawable from its previous binding. The existing comment even states this. So an unmapped transport type inherits a stale, misleading icon.

The fix is an else branch that calls SetImageDrawable(null) on ModeOfTransportImage. I considered a placeholder "unknown" icon, but an empty image is the least surprising result and needs no new resource. The comment also has to change so it describes the clearing behaviour.

A test should bind a row with a mapped MOTType, then rebind the same holder with an item whose converter result is null, and check that the image view's drawable is null. Whether layout spacing looks fine with an empty image still needs a look.